The search form's code is harder to read than it needs to be. The key handler tests for the Escape key against a bare number. The Dispose override also checks the disposing flag a second time before disposing the search plugins. Behaviour should stay exactly the same while the code becomes clearer. This is part of a wider tidy-up of the project.

Right now frmSearch_KeyPress compares e.KeyChar with (char)27 to find Escape, then marks the key handled and sets DialogResult to Cancel. A reader has to know that 27 is the escape code. Casting Keys.Escape to char gives the same value and says what it means, so the check stays the same.

In Dispose, the loop over SearchPlugins sits inside an inner if (disposing). That inner check is nested in a block that also disposes components, and that block is probably itself guarded by disposing, as the usual designer template does. I still need to confirm the outer guard, because if it is there the inner check is dead weight. I would then flatten the foreach one level rather than move plugin disposal elsewhere, so it keeps running next to components.Dispose() and before base.Dispose. A test should check that pressing Escape still cancels the dialog, and that plugins are disposed when disposing is true and left alone when it is false.